In the printing code, several local variable names no longer describe what they hold, which makes the receipt code hard to read and easy to misuse. In both the order-ticket and bill printing paths, the raw timestamp is called order_id_code and the real printed code is order_id_code_2. In the bill taxation block, the sum of all four tax buckets is called taxA, and a list of items is named as if it were a count. I want these renamed so each name matches its value. Printed output and behaviour must stay exactly the same.

Right now the order-ticket path builds a "yyyyMMddHHmmss" string from DateTime.Now and stores it in order_id_code. It then builds the real receipt code, a "0" prefix, that timestamp, a dash and the ID padded to eight digits, and stores that in order_id_code_2, which goes into Footer.Summary.Code. The bill path does the same with a "1" prefix and billPrint.ID. So the name order_id_code points to the timestamp piece, and the thing that really is the order ID code has a numeric suffix. Anyone reading Code = order_id_code_2 has to look back to see why it isn't the first one.

The tax block has the same kind of problem. taxA is the sum of TotalTaxA through TotalTaxD and is printed as "Total Taxes". There is even a comment warning "Despite its name", which means the name itself is wrong. taxAexCount is a List from a Where over BillItems where TaxTypeCode lower-cased equals "a". It is used only through .Count == 0 to decide whether the "Total A-EX" line appears, so it holds items, not a count.

My plan is to rename the timestamp to print_timestamp and give order_id_code to the composed value in both paths. The Code assignments then read naturally. taxA becomes totalTaxes, so the "Despite its name" comment can shrink to a plain description. taxAexCount becomes taxAexItems. Another route would be to leave the names and add more comments, as the existing comment already does. But comments that apologise for a name are the smell I want gone. I also thought about turning taxAexCount into a real count with .Count(), or folding it into the other per-bucket .Count() checks. That would alter how the expression is evaluated, and this task is strictly a rename, so I keep the list and only fix its name.

Since order_id_code is reused with a new meaning, the edge case to watch is any leftover reference to the old meaning. Within each method, every use of the timestamp has to become print_timestamp, and every use of order_id_code_2 has to become order_id_code. I need to make sure nothing still refers to order_id_code_2 and that no interpolation accidentally puts the full code inside itself. The two paths are separate scopes that each declare their own `now`, so renaming them the same way causes no clash. The null-TaxTypeCode throw noted in the comment stays as it is, and I am not touching it here.

The format strings "#,###0.##", the prefixes "0" and "1", PadLeft(8, '0') and the order of the tax lines all stay as they are. These are all locals, so probably nothing outside the method is affected, though I'll search the project for the old names to be sure.

For tests, I would pin the footer Code format for both kinds. Take a fixed ID, for example 42, and check that the result is the prefix, fourteen timestamp digits, a dash and "00000042". I would also check that the taxation text for a bill with a mix of A/B/C/D items matches the previous output exactly. That covers the A-EX line showing or not showing by item presence, and Total Taxes equalling the sum of the four buckets.